Several WebKit bindings claim to always return a value when the underlying call can legitimately return nothing. A request to about:blank has no HTTP headers. A response served from a custom URI scheme has none either. A GET request to a scheme handler has no body. Today these getters are typed non-nullable and do not express that absence. Callers cannot tell from the signature that null is possible. The getters should be nullable, return null in those cases, and be covered by tests.

Right now URIRequest.GetHttpHeaders and URIResponse.GetHttpHeaders cast whatever handle the native call returns to a MessageHeadersHandle, take an OwnedCopy, and wrap it in a new Soup.MessageHeaders. They never check for absence. URISchemeRequest.GetHttpBody calls WrapHandle on the stream. When WebKit has no headers or no body, those paths still try to build a wrapper. The return types also tell callers a value always exists.

My plan is to check headers.IsInvalid and return null before copying. For the body I'll use WrapNullableHandle, with ownership transfer still true. I'll change all three signatures to nullable. The alternatives are an empty MessageHeaders or an empty stream. I reject both because they would hide whether the request or response was HTTP at all, and that is exactly what callers need to know. Making the types nullable means existing call sites must deal with null. In the tests, the local-server response that really does carry X-Test gets a null-forgiving operator.

In the URI-scheme test, the handler also records whether GetHttpBody returned null. The expected string for GET on app://local/index then ends in "True". After the load, the main resource's response must report null from GetHttpHeaders, because app: is not HTTP. In the request test I'll assert that URIRequest.New("about:blank") gives null headers. The existing header check against the local server still pins down the non-null path, so a regression would fail there too.